Several low-level helpers in Module1 are exposed more widely than they need to be. Among them are ReplaceData, SetSmartData, ClearDataRow and the ODBC field and text readers. ReplaceData also returns a pointer that no caller appears to need, because the pointer is already written through ppData. Narrow these to internal-only implementation details so the surface other code and tests can reach is smaller and the public-facing helpers stay the way in.

ReplaceData allocates nBytes + 2 with NativeMemory.Alloc and copies the source into it. It writes the two trailing NULs, frees the old block at *ppData and stores the new one there. It then also returns the new pointer, which is redundant with the out-parameter. SetSmartData and ClearDataRow are internal, and so are SetCpOdbcField and ReadOdbcText elsewhere in the same partial class. That lets tests and other code bind to them directly. I'll make them private and make ReplaceData return void. I'm not adding a wrapper or a separate accessor, because the partial class already gives every sibling file access to private members.

I need to check that nothing outside Module1 calls these helpers, and that no caller uses ReplaceData's return value. SetSmartData ignores it, and the other callers probably do too, but I'll grep. The test suites will need a look. One test sets field names through SetStringValue, and it should write them through the plain test helpers instead, so that it doesn't depend on internals. Tests should still check the observable effects through the remaining internal entry points: buffers hold the copied bytes followed by the NULs, and handles come back zeroed.